When a booking group spans several venues, one bad venue address (for example an admin email that is not a valid address) stops the whole venue mailing. Every venue after it in the group gets nothing. On top of that, the booking is still marked as emailed even when the guest or venue message failed, so nobody notices and nothing gets resent. Each remaining venue should still get its message when an earlier one fails. The booking should only be flagged as emailed when the guest message and all venue messages actually went out.

Right now SendBookingEmail loads the group's bookings and calls SendBookingEmailGuest, then SendBookingEmailVenue, then updateBookingEmailed, one after another. Both senders return void and catch their own exceptions. They write a log line and return normally. So the caller can't tell success from failure, and the Emailed flag is set either way. The doc comment on SendBookingEmail says so, and the catch comment in SendBookingEmailVenue admits that a failure at one venue ends the loop and later venues receive nothing.

The cause in the venue sender is structural. The whole body, including the foreach over mVenueIDs, sits inside one try. Any throw while building or sending one venue's message, such as a malformed AdminEmail, jumps to the outer catch and abandons the rest of the loop. The outer log also reports mTempBooking.VenueID, the first booking's venue, not the venue that actually failed.

My plan is to wrap each loop iteration in its own try/catch. A failing venue is then logged with its own mVenueID and the loop moves on. I'll keep a wAllSent local that drops to false on any per-venue failure. Both senders will return bool. The guest sender returns false from its catch, and the venue sender returns false from its outer catch and wAllSent otherwise. SendBookingEmail will only call updateBookingEmailed when both return true. I could have thrown from the senders and let the caller decide instead, but they're public and are probably called elsewhere. Keeping "log, don't throw" and just adding a return value changes less behaviour. Callers that ignore the result still compile, though I should look at other call sites. I also call the venue sender even if the guest send failed: I store the guest result first and then evaluate the venue call. Short-circuiting on the guest result would silently skip venue mail, which isn't wanted.

The early exits need care. No bookings, no web reference lines, or no guest email address are not failures. Nothing was meant to be sent, so those paths return true, matching the old behaviour of the flag being set. That means a group with no guest address still gets marked emailed. That's worth stating in the doc comment, and I'll reword the comments on all three methods to describe the new contract. The outer catch in the venue sender still covers failures before the loop, such as the venue-ID collection, so it stays and returns false. Its comment no longer needs to describe the loop-aborting behaviour.

A venue whose message fails partway may already have triggered SendConfirmationSMS, which sits near the end of each iteration. If a later step throws, nothing else changes there. The per-iteration catch only changes whether subsequent venues run. The flag staying unset means a retry could resend to venues that did get mail. I accept that over never resending to ones that didn't.

For the test, I'll set up two venues in one group. The first gets an AdminEmail that isn't a valid address and the second a proper one. I'll run SendBookingEmailVenue against a local SMTP capture and assert that exactly one message was written and that it is addressed to the second venue. That pins down that the loop continues past the bad venue. The return value and the flag gating could be checked too, but the core regression is the second venue being mailed.